The app project still depends on the Ai2BrisaRa.Core namespace and reaches the product window through a `Sales.`-qualified path. The app-side code, including the test/demo flow that opens the product copy window, should build without that core namespace, so the app stands on its own.

Right now this file imports Ai2BrisaRa.Core and, in the indexed demo sequence, opens the copy dialog via Sales.ProductWindows.ShowCopy(ctx). It does this after building a BrisaRaCustomer and a BrisaRaCustomerProduct from the Corel2BrisaRa.Addin namespace. The `Sales.` qualifier probably resolves through the core import. Once the core using goes away, that qualified name has nothing to bind to. The other files in the app namespace drop the same using as well, so this is a consistent decoupling rather than a one-off.

I plan to refer to ProductWindows directly. Presumably it becomes reachable from Illustrator2BrisaRa.App, though I still need to confirm where the type now lives. The other option is keeping the import and fully qualifying the type, but that would keep the dependency I am trying to remove. I must check that no other code in this file still uses types from the core namespace. A build of the app project is the main check. The demo step should still open the copy window after NewDocumentWindow.Show and then advance the index.